The security test helpers are flaky. Refresh() resets the refresh state and fires a new data refresh even while an earlier refresh is still running, for example one cut off by a site restart, so runs collide. Form posts also sometimes send field values the server decodes wrongly. Tests should refresh reliably and post form fields exactly as typed.

Today Refresh() clears LastRefresh and RefreshInProgress on every solveren.ERAServer row, then requests services/SVC_RefreshData.ashx. If a refresh is still running when a test calls it, the reset wipes that run's lock and a second refresh starts on top of it. I want to wait first. I'll poll the count of rows with RefreshInProgress = 1 every 500 ms, up to 60 times, and only then reset and trigger. The loop is bounded because a refresh killed by a site restart leaves its flag behind and would otherwise block forever. The comment should note that such a leftover lock is dropped after about 30 s. The web.config toggle helper in the other file probably needs a pause of its own, so no request arrives while the site unloads.

The post body is built with Uri.EscapeDataString. I'll switch to WebUtility.UrlEncode, which follows form-urlencoded conventions (spaces as +). A test should post a value with spaces and symbols and check it round-trips.